The crypto-device requirement check in the services layer no longer builds. It imports `IcpBrasilCertificateFields` as a namespace and names the ICP-Brasil A3/A4 certificate types by prefixed names that no longer resolve. It should compile again and still accept only A3 and A4 certificates.

Today the file brings in `Melsano.Pki.IcpBrasilCertificateFields` through a plain using directive. `CryptoDeviceRequirementHandler.AcceptableTypes` lists `CertificateTypes.IcpBrasilA3` and `CertificateTypes.IcpBrasilA4`. `IcpBrasilCertificateFields` is probably a class in `Melsano.Pki` and not a namespace, with `CertificateTypes` nested inside it and its members named `A3` and `A4`. That would explain why neither the using nor the enum names resolve.

I'll make the import a `using static`, so the nested `CertificateTypes` is reachable by its short name, and refer to `CertificateTypes.A3` and `CertificateTypes.A4`. Writing `IcpBrasilCertificateFields.CertificateTypes` at each use site would also work, but that is noisier, and another file in this batch already uses `using static`, for `Constants`. The behaviour stays the same: the handler still accepts exactly two types, A3 and A4. A test should confirm that A3 and A4 certificates pass `ValidateRequirement` and that other types, such as A1, are still rejected.